The typed-wrapper overloads in the conversion helpers (ToSByte, ToByte, ToInt16, ToUInt16, ToInt32, ToUInt32, ToInt64, ToUInt64, ToSingle, ToDouble, ToDecimal taking an xXor* wrapper) each cast their parameter to the type it already has before reading Value. The cast does nothing, makes the lines harder to read, and the ToSByte doc comment spends its words explaining the pointless cast. Please tidy these overloads so they read the wrapped value directly and the comment just says what the method does. Results, defaults and which overload is chosen must not change.

Right now every typed-wrapper overload in this group has the same shape: the parameter is declared as some xXor wrapper (xXorSByte, xXorByte, xXorShort, xXorUShort, xXorInt, xXorUInt, xXorLong, xXorULong, xXorFloat, xXorDouble, xXorDecimal), and inside a try block the body casts that parameter to the very same wrapper type and then reads its Value property. Any exception is caught and the Default argument is returned instead. The xXorString overloads next to them are different: they really do convert, casting to string and handing the result to the matching Convert method.

The self-cast is the thing to remove. In C# a cast from an expression to its own static type is an identity conversion; the language does not allow a user-defined conversion operator from a type to itself, so nothing that belongs to the wrapper can run there. The expression ((xXorInt)Value).Value is exactly Value.Value, and the same holds for each of the other wrappers. The ToSByte doc comment even says the cast targets the parameter's own type, which shows the reader has to work out that the cast is a no-op. I'll drop the casts and cut that comment down to a short sentence saying the method reads the wrapper's Value property.

I thought about going further, such as removing the try/catch from these overloads or routing them through a shared generic helper. The code suggests both, since the bodies are all the same. But the try/catch is what makes these overloads fall back to Default. If a wrapper is a reference type and the caller passes null, reading Value throws, and today the caller gets Default back. I haven't checked whether these wrappers are classes or structs, or whether their Value getters can throw, so I'll keep the exception handling exactly as it is. A generic helper would need a common interface or constraint over the wrappers, which probably doesn't exist, and would change far more than the task asks. The smallest edit that removes the noise is the right one.

On edge cases, a null argument behaves the same as before: casting null to its own reference type is still null, so the old code hit the same exception on the Value access and returned Default, just as the new code will. Overload resolution is untouched, because no signature changes: parameter types, names, default values and return types all stay the same. The wide alignment whitespace before the semicolons stays too, so these lines still match the style of the neighbouring overloads, even if the columns no longer line up exactly.

Nothing else in the file has to change. The xXorString overloads keep their (string) cast, because there it picks a real conversion operator and is not redundant. Callers shouldn't notice anything. Still, I'd like a quick search for other helpers that use the same ((xXorSomething)x).Value pattern. They probably deserve the same cleanup, but that can happen separately.

For tests, the behaviour to pin down is that each wrapper overload returns the wrapped value unchanged: for example, a wrapper holding a known int, long or decimal should give back exactly that number from ToInt32, ToInt64 or ToDecimal. A second case should pass null for the wrappers that are reference types and check that the supplied Default comes back. Finally, a test should call with a wrapper argument and confirm the wrapper overload is chosen rather than the object overload. That shows the signatures still resolve as they did before the cleanup.